Decompressing data leaves the underlying decompression stream open after the bytes have been read. Resources should be released as soon as decompression finishes, so that nothing lingers and a saved jotter file is not left held open after it has been loaded.

Today the decompress routine wraps the input bytes in a MemoryStream, creates a DeflateStream over it, and reads 0x100-byte chunks until Read returns zero. A full chunk is stored as is, a partial one is copied into a right-sized array, and count2 sums the total. The DeflateStream is never disposed, so its internal state waits for the finalizer. That is probably harmless for a MemoryStream, but it is sloppy and fits a wider push to release handles promptly. A test elsewhere now checks that the jotter file can be opened with FileShare.None after loading, and other code may need the same treatment; that still needs a look.

The fix is to put the DeflateStream in a using block around the read loop and leave the chunking and totals alone. The reassembly into numArray happens after the loop, which is fine because it only touches the list. Disposing the DeflateStream also closes ms by default, and nothing uses ms afterwards. A test should confirm that round-tripped data, including data that ends in a partial chunk, comes back unchanged.